The key lookup against a dimension table takes the list of selected filter values and pastes it straight into the SQL text. Values that users pick, such as a name like O'Hara, end up as part of the query itself rather than as data. The lookup should pass each selected value to the database as a value, and return the same keys for ordinary string and integer lists as it does today.

For string and integer fields with no filterCondition, the method builds "select ISNULL(pkname, 0) from dim_tablename where columnname in ( filterValueList )" by joining the raw list text into the query. It calls Query<int> with no parameters. If the list contains "(unknown)", it uses "is NULL" instead. The list arrives already quoted and escaped, for example 'O''Hara',5. So the list text itself becomes part of the statement. The related lookups elsewhere are moving their like filters to @-parameters for the same reason, and I want this one to match.

I will split filterValueList on commas and emit one @Tag0, @Tag1, and so on per item. Each trimmed item goes into a parameter dictionary. If an item is wrapped in single quotes, I remove the outer quotes and turn '' back into ', so the database compares against O'Hara and not the quoted form. Unquoted integers go in as strings, which SQL Server probably converts when it compares them with an int column. That still needs a check. The "(unknown)" path and the filterCondition path keep their current SQL. They get a dictionary that the SQL does not use, which should be harmless. Tests should cover an apostrophe value, a mixed multi-value list, an integer list and "(unknown)".